The SR, TTS and audio COM classes raise events, but managed callers cannot subscribe to them with ordinary += and -= on the class. The engine's notifications (ClientHasEvent, ClientCommandTableEvent, ClientFocusControlEvent) should be reachable as regular .NET events. Handlers should also be disconnected cleanly when they go away.

Today the SR class in this file exposes methods such as WindowProc but declares no events. The event providers and sink helpers exist, and so do the delegate types, but nothing ties them together. No _Event interface carries ComEventInterface, and the class declares no event members, so the runtime has no way to route a subscription to a connection point. I want the class to declare ClientHasEvent, ClientCommandTableEvent and ClientFocusControlEvent as runtime-implemented extern events, the same way the methods are InternalCall/Runtime. Those events should be backed by an _INChantSREvents_Event interface that names _INChantSREvents_EventProvider. I could hand-write add/remove accessors that build providers myself, but the ComEventInterface route is how the runtime already handles interop events and keeps the class thin.

Other work goes with this. Each provider explicitly implements its _Event interface by forwarding to add_/remove_. Each also needs a Finalize that unadvises every sink and releases the connection point, and returns early when the point is already null. The TTS class gets the matching ClientHasEvent. I'm also dropping the TypeLibType flag on the delegates, and I'm making hWndOwner in the TTS ShowDialog use Optional/DefaultParameterValue(0), because a C# default in the middle of the list breaks the optional parameters after it. A test should subscribe, see a handler fire, unsubscribe, and check that nothing more is delivered.